In the source-code formatter's syntax walkers, some names say the wrong thing. The `DoVisit` parameter is called `token` but holds a `SyntaxNode`. A local in the type-declaration branch is called `symbInfo` but holds a declared symbol. Readers are misled, because these walkers also work with real tokens. The names should match what they hold, and behaviour should stay exactly the same.

`DoVisit` takes a `SyntaxNode` named `token`, stores the semantic model and write delegate in fields, and then calls `Visit(token)`. That is confusing in a class whose token-handling code also uses a variable called `token` for an actual `SyntaxToken`. The parameter becomes `node`. In the branch where `token.Parent` is a `TypeDeclarationSyntax`, `GetDeclaredSymbol` returns a symbol, not a SymbolInfo, so `symbInfo` reads like the wrong API. It becomes `symbol`. The null check, the ErrorType check and the switch on `Kind` stay the same.

The other formatter walkers have the same `DoVisit` signature, and each one gets the same parameter rename so they stay consistent. One of them also has a flag named `isGenericType` that tests whether an identifier sits in a type position, such as implements, as-new or as clauses. That flag becomes `isTypeName`. These are local and parameter renames only, so callers are unaffected. A test would only need to confirm that the formatted output is identical before and after.